When commissioning a new device, the app connects over NFC and reads the unit without first choosing which messaging version to speak. E-series units use one version and BogieIQ and WagonIQ use another. The unit must be addressed in the version that matches its model, so activation works for every supported model.

Today the activation step awaits `_nfcAdapter.FindAndConnect`, passes the result straight into `_eSeriesNfcDeviceFactory`, and calls `_deviceService.GetUnitInfo`. Nothing sets the parser's messaging version first. It keeps whatever the last scan left behind, which is wrong if a different family of unit was scanned before. On this page `UnitInfo` is already known (its serial is what the read gets checked against), so its `Model` says which version to use. I plan to split the connect from the factory call and, in between, call `ESeriesParserFactory.SetVersion` with the version from `Core.NFC.Models.UnitInfo.Models.GetMessagingVersion(UnitInfo.Model)`.

The scanning page has no unit info yet, so it has to guess the version from the NDEF serial patterns. Here the model is more reliable, so I won't copy that guess. The tag-reading page needs the same ordering. I still need to confirm that `UnitInfo` can't be null here, because `Model` is read without a null check. A test should place a unit of each family and confirm it activates with the matching version.